When the player ship's boost ends, the ship settles back to 250 instead of the 310 cruising speed the ability engines use. It should wind back to 310 so normal flight after a boost matches the ships' intended speed and feels consistent.

The setup code builds the player plane and assigns a PlayerModel whose speed is 250f. From the problem report, the boost probably caches this model speed as its return target before the engine applies its own value. So after a boost the ship drops to 250, while the ability engines run at 310. The mismatch comes from this hardcoded starting value and not from the boost logic itself, so the smallest fix is to set the model's speed to 310f here. I'll also leave a short comment saying why 310 was chosen.

I'd rather not change the boost to read the engine's speed directly. That is more invasive, and I haven't checked how that caching is ordered. Other settings on the model stay as they are: healthSystem, CanUsePortal and myType. I still need to check whether anything else reads PlayerModel.speed and expects 250. A test should confirm that after a boost ends, the ship's speed is 310.